Converting a budget or work order into an invoice or delivery note does not pick the document date the same way everywhere. Some conversion paths use the work-order date. Others use the date of the budget's last state change. So the same source document can get a different default invoice date, and be numbered against a different date, depending on which conversion routine runs. The date used when no invoice date is supplied, and the date handed to invoice numbering, should come from one agreed rule across all these conversions, so that invoices are dated and numbered consistently.

There are three conversion functions here: one ending in obtenerNumFacturasAlbaran and obtenerLineasVentaAlbaran, and two using obtenerNumFacturas and obtenerLineasVenta. Each treats #1/1/1900# in fechaFactura as "no date given" and fills it from FechaOT2(bd, numPresupuesto, tipoVenta). Each then calls FechaOT2 a second time and passes that result to the numbering call, whatever fechaFactura ended up being. A caller-supplied date therefore only reaches the copied lines. Numbering stays on the looked-up date. The related conversions elsewhere follow the same pattern but call obtenerFechaCambioUltimoEstado instead, for both the default and the date given to verificarEntregaPresente.

That split is the problem. Two routines that convert the same kind of source document rely on two different notions of "its date": the work-order date and the last state change date. I want a single resolver, obtenerFecha_PresupuestoFactura(bd, numPresupuesto, tipoVenta), with the same signature as the helpers it replaces. I'll call it from every one of these sites so the rule lives in one place.

I considered leaving FechaOT2 in this file and only reconciling the others, or having numbering use fechaFactura directly. The first keeps the divergence I'm trying to remove. The second changes behavior, because a caller's explicit date would start driving numbering, and that is outside this task. So I only swap the resolver. Both call sites in each function keep their roles: the sentinel fallback and the numbering argument. The guard structure stays as it is: numbering first, then line copying, then the presupuesto update gated on tipoVenta = "PRESUPUESTO" and bd.idCliente = 1. The resolver is still evaluated twice per call when fechaFactura is the sentinel. I could cache it in a local, but I'll keep the existing call shape to limit the change. The inline comments that name FechaOT2 will be out of date afterwards and need a look. The callers in the forms are being adjusted in the same effort, for example to pass Principal.EmpleadoActual and Principal.TIPO_FACTURA. That is separate from the date logic.

Edge cases: the sentinel comparison stays an exact match on #1/1/1900#, so any other date the caller passes is kept for the lines. If the new resolver itself can return #1/1/1900# or an empty value for a document it cannot find, the behavior would differ from the old helpers. How it handles missing records needs checking. tipoVenta still has to be passed through, since the resolver may branch on the document type.

A test should pin three things. With the sentinel date, both the lines and the numbering get the resolver's date. With an explicit date, the lines get the caller's date while numbering still gets the resolver's date. For the same document, this path and the verificarEntregaPresente-based path produce the same default date.